Two problems with the story-reading pager. Pressing Back after the last part finishes can go wrong, because the already-released player is stopped again. And a screen exactly 600 dp wide builds the tablet pages but reads the phone timings from StoryReading.xml. Back should simply leave the story. A 600 dp screen should play using the tablet timings in StoryReadingForTab.xml.

The story test currently stops once the second pager screen shows its last line, so it never checks what follows. In the player code, the part-end handler calls Stop and Release but leaves mp set. OnBackPressed then sees a non-null mp and calls Stop on it again, which probably throws. The timing lookup also tests widthInDp <= 600, while page building uses < 600. A 600 dp device therefore gets tablet pages but phone timings, and those timings are scaled by 3000. The control code gets the fixes: null mp after release, stop _timer on back and on page change, and make the timing test < 600.

In the test, I extend the existing scenario instead of writing a new one, because reaching the ended state needs the whole playback. First I press back and expect "== VedicDetails". Then I set a 1200 px width at density 2, which is exactly 600 dp. I delete StoryReading.xml and write a minimal StoryReadingForTab.xml for show 10, part 1. Tapping _ListenAudioId must then report playing Crow audio.mp3. If it still read the phone file, the missing file would break the lookup.